The gameplay scripts carry generic or opaque local names, such as `component`, `t`, `h` and `m0`, and redundant casts. This makes the trigger and combo logic harder to read and review. I want these locals renamed to say what they hold and the needless noise dropped, with no change to gameplay behaviour.

In StumbleScript, the reposition branch fetches an ELRAttackReposition into a local called `component`. The combo checks compare `currentCombo` against `(float)minimumCombonecessaryToCombo`. The name tells a reader nothing. The explicit cast adds clutter because C# already promotes the right-hand side to float when comparing it with a float, so dropping the cast keeps the comparison the same. I rename the local to `reposition`, which matches how it is used, and remove both casts. The null check and the `Do()` call stay exactly as they are.

This is a cleanup across several scripts, not a fix. I apply the same pattern elsewhere: `playerChar` replaces `component` in VacuumScript and MechanicTutorialScript, `cash` and `fillAnim` replace `t` and `component2`, and unused Tween locals are dropped. I choose names that describe the value rather than adding comments, because the comments would go stale. A test only needs to confirm that the behaviour is unchanged. Combo counting should still fire at or above the minimum, the 1.35 flat-surface threshold should still decide between the combo text and "FAST START", and reposition should still run once when triggered.